Territory address statuses have two separate "at home" values, Home and AtHome, each with its own label. The apartment count and the status lists can disagree about which one means "at home". We want one "at home" status, used and labelled the same everywhere.

This switch turns each TerritoryAddressStatusTypes value into a display label. Home maps to CongregationLanguageUI.Home, and AtHome maps to its own CongregationLanguageUI.AtHome. A twin switch elsewhere does the same with ProgramUI labels. The apartment-counting helper raises numAtHome only for AtHome, so addresses marked Home are probably not counted as at home. I am folding everything into Home. That means the AtHome case goes from both switches, and the helper compares against Home. Keeping AtHome as a second alias would only keep the split alive.

The risk is in stored data. Statuses are saved as ints, and other enums are read by number. I still need to check whether AtHome had an explicit value and whether any saved addresses hold it. Such a value would now reach the default branch and show as its raw number through statusType.ToString(). Removing the member must also not shift the numbers of the members after it. A test should fix the numeric values of the remaining status members. It should also check that Home gets the Home label and is counted as at home.